The code that builds the "My devices" folder tree is hard to follow because its local variable names are vague or misleading. A generic root sits beside real root nodes, a bare counter is called nr, a value holding a device's unique id is called a name, and a group of same-day folders is called as if it were one folder. Anyone changing how device and date folders are named has to work out what each variable means first. Please give these variables names that say what they hold. The tree, its labels and its ordering must stay exactly as they are.

In build_my_devices_nodes, the local root holds local_my_devices_dir, which is a path. It sits next to the my_devices_root parameter, which is a node, and the per-device method also works with a root node through root.add_child_link. Three things called "root" mean two different things. When a new date folder is added under a device, nr counts the children whose dummy_name starts with the date string, and that count plus one becomes the " (n)" suffix. In the per-device code, unique_name holds the result of device_node_to_unique_id and is stored in tag, so the name hides what it really is. After GroupBy, date_dirs yields one group per calendar day. The loop variable date_dir is that group, not a directory, and wip_list is the list of that day's folders.

I will rename the path to my_devices_dir, nr to same_date_count, unique_name to unique_id, date_dir to day_group and wip_list to same_day_dirs. Each name then says what the variable holds. The surrounding comments already describe the behaviour, so they can stay.

I'm tempted to merge the two date-suffix routines, but they are not the same. One counts existing children by prefix and adds " (count+1)" only when the count is above zero. The other numbers folders by their position inside a day group and adds a suffix only when the group has more than one entry. Merging them would quietly change labels, so I leave both alone. I must keep every expression exactly as it is: ToString("d"), the suffix conditions, the concatenation of dir.FullName with the folder name, and the ToList before the loop, so that one unparseable name still throws before any date node is added. Related code probably gets the same kind of clarifying renames, but whatever else I touch also needs to be a rename only.

Nothing should behave differently, so the useful tests pin down what exists today. A device with one folder per day gets bare date labels. Three folders on the same day get " (1)", " (2)" and " (3)". A new folder added on a date that already has two children gets " (3)". A device directory containing an unparseable name ends up with no date children. The tag still carries the value from device_node_to_unique_id.